The Google Cloud Storage migration code has several reliability problems. Uploads of compressed content can send an empty or partial object when the content stream is not at its start. Finishing a completed temporary download stream fails on a bad cast. Download failures are swallowed instead of reaching the caller. A failure partway through listing objects can lose a page on retry. When domain replacement applies, users are imported under their original name instead of the replaced address. I want each of these corrected so migrations move complete data and report real errors.

On upload, when no session URI exists, the code builds a resumable uploader straight from `compressedContent.ContentAsStream`. If that stream has already been written or read, its position is probably at the end, so the uploader would read nothing. I'll rewind it to the beginning first, but only when `CanSeek` is true. A non-seekable stream can't be rewound and would throw, so for those I keep the current behaviour. In the temp-stream path, the code casts `tempStream.hashedStream` itself to `Rfc822CryptoStream` and calls `CompleteWrite`. The very next line seeks through `hashedStream.Stream`, which suggests `hashedStream` is a wrapper. That cast probably fails at runtime, so the cast should target `.Stream`.

The download tracking is subtler. `downloadTask` is currently the task returned by `ContinueWith`, not the download. A continuation completes normally even when its antecedent faults, so a failed download looks like success and the do/while loop exits without complaint. I'll keep the download task in `downloadTask`, attach the continuation separately, and after the loop call `GetAwaiter().GetResult()`. That rethrows the original exception rather than an `AggregateException`. One thing to check: the loop now ends when the download itself completes, so the continuation may still be running at that moment. Whether anything after the loop depends on the continuation's side effects still needs a look.

In the listing loop, `listObjectsOptions.PageToken` is advanced right after `ReadPage`, before the page is processed. If processing throws and the surrounding block is retried (the lambda shape suggests a retry policy wraps it), the retry starts from the next page and the failed page is silently skipped. Moving the token update to after processing makes a retry re-read the same page. The loop condition still reads the token at the end of each pass, so its termination is unchanged.

For user configuration, `DomainReplacer.ReplaceDomainAddreses` updates `userName`, but both `ExportName` and `ImportName` get the untouched `name`, so the replacement has no effect. `ImportName` should take `userName`, and the comment should be corrected to match. Tests should check these points:
- an upload from a stream positioned at its end still sends the full content;
- a faulted download surfaces its exception;
- a processing failure on page N retries page N;
- with a domain replacement configured, `ImportName` carries the new domain while `ExportName` keeps the original.